The shared page-header procedure interface, IiNagl_strony_linia_2_PROC, no longer lives in the MelvoNia.AllPrograms namespace. It now belongs to EMat.AllPrograms. Report page-break classes such as Nowa_strona_6 in Zamkniecie_ROKU_PROG still point at the old namespace. They need to resolve the interface from its new home so the reports build and print their page headers again.

In Nowa_strona_6 the file imports MelvoNia.AllPrograms. It declares ProgiNagl_strony_linia_2_PROC with the fully qualified type MelvoNia.AllPrograms.IiNagl_strony_linia_2_PROC. Now that the interface sits under EMat.AllPrograms, both the using directive and the field type have to name EMat.AllPrograms. Only changing the using is not enough, because the field spells out the full namespace. I keep the file's own namespace, MelvoNia.Zamkniecie_ROKU_PROG, as it is, since only the header procedure moved.

The same edit has to reach every caller of this interface. That includes Nowa_strona_2 in this program, the Przekazanie_do_FK_III_PROG page-break classes, Kartoteka_asort_WYDR_PROG_1, Dziennik_glowny_PROG and Wielokr_kartot_wyposaz_PROG. Their Provide<...> type arguments and casts need updating too. Wielokr_kartot_wyposaz_PROG refers to the interface only through the relative name AllPrograms, which would still look it up under MelvoNia, so I qualify it fully. A build check should confirm no reference to MelvoNia.AllPrograms.IiNagl_strony_linia_2_PROC remains. A report run should show the header is still printed with the incremented page number.